The event proxy type in this MeasureUnit text script is written as the partial name EventsBasedScripting.EventProxy. It probably no longer resolves under the file's imports, so the script cannot load and the OnTransformation handler never runs. The script should compile and load again, with the transformation event reaching OnOnTransformationText as before. The same fix is needed in the sibling scripts that use the same pattern.

Right now the field _OnOnTransformationText_Proxy and its construction in _KrugScriptLoad both use EventsBasedScripting.EventProxy. That name only resolves if the enclosing namespace is in scope, so it works from a namespace like Krug.Tools.Scripting. The likely cause is that the file's using directives import the EventsBasedScripting namespace itself and not its parent, which leaves the partial name dangling. I still need to confirm which using directives the file actually has. The proxy wraps OnOnTransformationText so that Transformation_Text.OnTransformation holds the proxy's OnEvent and not this object. That wiring stays as it is. Only the spelling of the type changes.

There are two ways to fix the name: fully qualify it as Krug.Tools.Scripting.EventsBasedScripting.EventProxy, as one of the more verbose scripts does, or use plain EventProxy. For these compact one-line scripts I prefer plain EventProxy, which keeps them short and consistent with each other. That only holds if the namespace is imported and no other EventProxy type is in scope to cause an ambiguity, so I need to check both. Both places need the same change, the field declaration and the new expression, or the assignment breaks. A test should load the script against a screen that has the MeasureUnit argument bound, fire OnTransformation, and check that OnOnTransformationText runs through the proxy.